The dashboard widget code says "pelrimex" where it means "ids", both in comments and in some identifiers. Examples are "DataPelrimex" and "firm pelrimex" in the department overtime widget. The word means nothing to readers and hides what these values are. The text should plainly say "ids" throughout.

In this file, two comments use the odd word. One says the radio choices are keyed by the dropdowns' "DataPelrimex", and the properties being referred to are the options' DataId values. The other is the summary on GetFirmOvertimeData, which says the list it receives holds "firm pelrimex". Those are firm ids, which ListData passes in as selectedFirms. It is unclear where "pelrimex" came from. It appears across the dashboard services, in comments, in parameter and local names like departmentPelrimex and selectedDepartmentPelrimex, and in a ValidationException ErrorCode string.

I am replacing the word with "ids" or "DataIds" to match the real DataId property. Here only comments change, so behaviour stays the same. In the other widgets and in DashboardService the renames have to be applied consistently, so that every use of each parameter and local changes with it. The ErrorCode text also changes, so any test or client that matches on that exact string needs checking. No new behaviour needs a test. A build plus the existing widget tests should be enough.